When one aim completes while another aim slot is showing its effect, the animation reset four seconds later hits the wrong slot. The slot that should stop keeps its effect state, and a different slot is forced to "Null". Separately, the check for which jobs the player has started may wrongly treat started jobs as untouched. Each aim should reset only its own animation, and job detection should read the experience value correctly.

The disable_animator_aim coroutine waits 4 seconds and then calls Play("Null") on aim_sources[cur_aim_disable]. It disables the animator and the AudioSource on aim_sources[number_aim]. cur_aim_disable changes whenever another aim completes, so if a second completion comes within those 4 seconds, the wrong slot gets reset. The coroutine already receives number_aim, so the fix is to use it for all three operations, not to guard or snapshot cur_aim_disable. A test should show one aim, show a second aim, complete the first, and check that slot 0 ends in "Null" while slot 2 keeps "Stars".

In the job loop, the key pprefs_key_job + "exp" is read with PlayerPrefs.GetInt. That key is probably written as a float, and then GetInt returns the default 0. A job with experience but level 0 would land in id_not_exist_jobs. Reading it with GetFloat fixes this. The "lvl" key stays as GetInt. I should confirm where "exp" is written before relying on that.